The FindControlLabelPosition enum in the BaseControls library now has a single member for placing a label to the left of its control. Designer code throughout the client still sets LabelPosition to the old members, Left and in one place LeftOfControl, so these forms and editors no longer compile. This message-type/subtype parameter editor is one of them. Every such form and editor should build again and keep its label on the left, with no layout change. This editor also carries using directives it does not need, which add noise and break the build if those namespaces go away.

This editor's InitializeComponent sets LabelPosition on messageTypeFindControl and messageSubTypeFindControl to FindControlLabelPosition.Left. The enum probably had two members that both meant "label on the left": most designer files use Left, and at least one (the Rx timespan control) uses LeftOfControl. With that merged into one member, LabelLeft, any reference to the old names fails to compile. The fix is to point each reference at LabelLeft. Label text, LeftSideOffset and Location stay as they are, so the editor should look the same as long as LabelLeft is handled like the old left-placement value.

I could keep Left as an alias inside the enum, but aliases with the same value confuse the designer when it writes code back out. The serializer could then emit either name, and the duplicate meaning would come back. Updating the designer references directly is simpler, and the compiler will flag any I miss. The catch is that references in files I don't edit by hand, such as other designer files or any settings that store the name as a string, still need a search. A string reference would fail only when it runs, not at build time.

While in this file I'm dropping using directives that appear to be unused: LocalizedResources, Messaging, Utility, Productivity (both the Data and Utility variants), Flowsheet, and Neo.ApplicationFramework.Interfaces.Constants. I need to confirm nothing in the non-designer part of the class depends on them, for example an extension method or a constant, before I rely on that. A test should load the editor and check that both find controls report LabelLeft and still draw their labels at the current offsets. A build of the whole solution is the main check that no old member name is left.